The speed and spawn-timer formulas in LevelManager's CalculeSpeeds are cluttered with redundant casts around the log arguments, which makes them harder to read and compare. I want these expressions simplified so the three speed formulas (E, P, R) and the spawn timer read cleanly. Gameplay values must come out exactly the same, since tuning depends on them.

Each growth term is computed as (float)Instance.coin_count/50, so the angular-grow values are already floats. The formulas then wrap 1+E_angularGrow (and the P, R and T equivalents) in another (float) cast before passing it to Mathf.Log with EulerNumber as the base. Adding the integer literal 1 to a float already yields a float, so the outer cast does nothing except add parentheses and noise. I'll drop it in all four places and leave the primary speeds, constant growth factors and the TURBO branch alone. The cast on coin_count stays, since it prevents integer division.

The one thing I need to confirm is that E_angularGrow, P_angularGrow, R_angularGrow and T_angularGrow are declared as float fields. If any of them were double, removing the cast would make Mathf.Log's float overload fail to compile. That would be caught at build time rather than producing a silent behaviour change. A quick check that speeds and spawntimer match their previous values for a few coin counts, including zero, is enough to pin down that nothing shifted.